When the clan server can't be reached or refuses a request, the clan panels handle it badly today. AdministradorClan reloads again at once in a tight loop instead of pausing. The older InvitacionGrupo panel can get stuck showing the loading window after a refused save of the player's clan record. Both should recover on their own: retry after a short wait, or stop loading and show the no-clan state.

In AdministradorClan, three failure branches of CargarInfo (an HTTP or network error on WebInfoClan, a network error on the WebInfoClan load, and a network error on WebDatosClan) start CargarInfo again right away. With the server down, that spins with no pause. I'll put a two-second WaitForSeconds in front of each restart so the panel backs off but still comes back once the server answers. InvitacionGrupo has two problems. After a network error it restarts CargarInfo but doesn't stop, so the current coroutine keeps running on the failed request. That needs a yield break. In the join path, a failed web3.Save of InfoClan just yields out, and the loading window stays open. There I'll log "Save Failed", clear Datos.MiClan so nothing remembers a clan that was never saved, and call CargarInfo again so the panel ends up without a clan.

Tests need to pin both paths. For the first, I'll blank the url so the load fails, check that "Error: Load Failed" is logged exactly once, then restore the url and advance time. The panel should then show the clan with VentanaCargando hidden, and a later user with a single unrelated record should still get "Sin Datos". For the refused save, the Store helper gets an optional password so I can seed beto's record under a different password. After UnirseAlClan, the loading window should close and VentanaSinClan should be shown.